When the client receives a citizen assignment update for a town it does not currently hold, the update is thrown away entirely. The houses the client does know about never learn that a citizen moved into one of their slots, so those slots stay empty on screen. Building slot data should reflect assignments whether or not the town itself is known locally.

Right now `CitizenAssignmentsChangeForTown` checks `GameState.TryGetTown(msg.TownId, ...)` before doing anything, and returns early when the town is missing. Only after that does it call `BuildingsController.UpdateCitizenAssignments` on the update values. The town isn't needed to push assignments into buildings, because each update carries its own `HomeBuildingId` and `CitizenSlotId`. The town is only needed for `InvokeTownsChanged`. So the guard sits in the wrong place. I'll move the building update ahead of the town lookup and keep the lookup just for the event. The empty-message and null guards stay where they are. This keeps the existing ordering guarantee that buildings update before listeners fire. It also means that when the town is unknown, no event is raised, which seems right since there's no town object to pass. I don't want to invent a stub town or loosen `InvokeTownsChanged`. That would spread a missing-town case into every listener.

The test should build a house in `GameState.Buildings` with a single slot. It should send an assignment message whose `TownId` is a fresh GUID the client doesn't hold, then assert the slot's `CitizenId` equals the citizen's id. It has to clean up the building in a finally block, as the neighbouring test does.